The password-reset command for the server still treats the whole settings file beside the program as the connection string. It always opens the database as SQL Server. Installs whose settings file names a Compact database, or carries a database-type line after the connection string, cannot reset the admin password. The command should read the connection string and the database type separately and connect to whichever database the settings name.

Right now FindConnectionString opens the embedded IniStream and hands the whole of reader.ReadToEnd() to db.Connect, on a ZalrivoDatabase constructed directly. With the settings file now holding a connection string line followed by a database type line, this breaks two ways. The second line leaks into the connection string, and the concrete ZalrivoDatabase ignores the type entirely. So a SQL Server Compact install gets the wrong backend. I'll have FindConnectionString return the parsed IniStreamData from IniStreamParser. Then ZalrivoDatabaseFactory(settings).CreateZalrivoDatabaseFactoryMethod() picks the database implementation, and Connect uses settings.ConnectionString. That mirrors how the service's StartServer now opens its database, so both paths agree.

The users interface seems to have been renamed to IUsersDatabase, so the local variable and the UpdatePassword parameter follow it. Cases worth pinning in a test: a settings file with only a connection string, which probably defaults to SQL Server as in DatabaseFactory, and one naming a Compact database. For both, check that the new password validates through UsersDatabase.IsValid afterwards. FindConnectionString now returns more than a string, so the name is a little off, but I'll keep it to limit churn.